Easy SMS has three faults. A mobile-number list ending in a comma makes it try to send to an empty number. Its log folder path can fail, or point to the wrong place, on some machines. When a message is too long, it stops without closing the log file. Blank entries should be ignored, logs should always go under the program's folder, and the log file must be closed when sending is cancelled.

Today the send loop splits txtMobileNo.Text on commas and calls smsCount and sendSMS for every piece. A trailing comma therefore leaves an empty last entry that still goes through the send path, even though the label counts already discount it. Skipping empty entries at the top of the loop makes the loop agree with those counts. OpenLogFile takes GetDirectoryName of the assembly's CodeBase, which is a file URI, and then keeps whatever follows a literal "file:\". That prefix is not the same on every platform. When it does not match, Split returns a single element, index 1 throws, or the path comes out wrong. Application.StartupPath is already a plain folder path and is probably what the other SMS screens use, so I'll use it rather than write more careful URI parsing.

In the send routine, the branch that rejects a message longer than clsSMSPack.smsLmt resets the cursor and exits while the StreamWriter w is still open. That can leave the log locked or unflushed, so w has to be closed before the Exit Sub. Tests should check three things. A trailing comma produces no send for the empty entry. The LogSMS folder is created under the startup path. After the length error, the log file can be opened again.